Replays that contain a drop-donated-troops command fail to load on a machine whose culture differs from the one that recorded them. One machine writes the drop position with a comma decimal separator and another reads it expecting a point. Replays should load correctly under any culture.

DropDonatedTroopsReplayCommand restores m_pos by reading the "posX" and "posY" strings from the data dictionary with a plain float.Parse. That uses the current culture, and the existing comment says ToString wrote the values in the current culture too. A replay recorded under a culture with a comma separator and played back under a point culture, or the other way round, therefore misparses or throws. It only works when the two cultures use the same decimal separator.

Changing only the writer to invariant culture would not fix replays that already exist, since those may hold commas. So I make the reader tolerant: I replace any ',' with '.' and then parse with CultureInfo.InvariantCulture. This accepts both old and new data. The catch is a group separator. A value written with a thousands separator would come out wrong, but drop coordinates are probably small enough that ToString never adds one. A missing or non-string key still throws, as before; the null from `as string` now fails at Replace rather than inside float.Parse. A test should set a comma culture and a point culture in turn and parse "1,5" and "1.5" under each, expecting 1.5 every time.